The default single-byte PDF encoding class has a name, LineStream, that says nothing about what it is. Its shared instance is exposed as LineStream.TestBitmap. The Mac Roman encoding has the same problem under the name GroupCollection. Anyone reading the font, CMap, name-parsing or content-stream code has to guess what these types do. Please give both encodings names that say which encoding they are, and keep the behaviour exactly as it is now.

In this file, every place that turns raw bytes into a string goes through LineStream.TestBitmap.ConnectDatabase(buffer, 0, length). That covers name tokens, which get a leading "/" and are then looked up with PdfNames.GetMatchingName. It also covers the plain dsAccess string. Elsewhere the encoding resolver falls back to new LineStream() or the shared LineStream.TestBitmap for /WinAnsiEncoding, /StandardEncoding and /PdfDocEncoding. GroupCollection is what it builds for /MacRomanEncoding. Nothing here is broken. The problem is that the names hide the meaning, so the resolver reads as if it hands back a stream or a collection.

I'm renaming the types to WinAnsiEncoding and MacRomanEncoding, and the shared instance to WinAnsiEncoding.Instance. An alias or wrapper would keep the confusing names alive, so I'm not adding one. Because this is a pure rename, every caller in the project has to move together. That includes the name-token reader, the CMap keyword parser, the font and AFM code, the portfolio name update, the encoding resolver and the doc comments that mention the old names.

The points I care about are the shared-versus-fresh split and the decode itself. ResolveDisk must still return the shared instance for any object that is neither a name nor a dictionary, including null, and still build a private copy for a dictionary, so its Differences never change the shared one. ConnectDatabase must decode the same bytes the same way. Tests should check that name tokens such as "/Type" resolve to the same PdfNames entries as before, and that /MacRomanEncoding still resolves to a Mac Roman encoding. They should also check that a dictionary's Differences leave WinAnsiEncoding.Instance unchanged.